Switching on the start of production (process 10, initial tank filling) does nothing useful. The mode never really starts: its "ЗАПУСК РЕЖИМА [ПЕРВОНАЧАЛЬНОЕ НАПОЛНЕНИЕ ЁМКОСТЕЙ]" line never appears in ProcessStartWork.msg, and switching it off never logs the matching "ЗАВЕРШЕНИЕ" line. When an operator starts it, it should run and log its start. Other running stages, such as process 4, should stop, while processes 1, 2 and 3 (water supply) keep running. Setting it back to zero should end the mode and log that.

ProcessStartWork has an empty Init, and its own summary says Init never sets IsInit, so StartProcess never creates or starts the timer. The service can flip SostProcess for id 10 as often as it likes and the mode stays inert: no timer, no start or end messages. The mode has no devices or settings of its own, so there is nothing for Init to load or to fail on. The honest fix is for Init simply to mark the process ready. I want to keep the IsInit guard in StartProcess. The other processes rely on the same pattern, and bypassing the guard for this one class would make it the odd one out. I'll also correct the summary, which should say the service keeps NE and both hot water processes running beside it.

While I'm here, ProcessOxygen.Init checks for ProcessContent.ini but loads ProcessOxygen.ini. It should check the file it actually loads. The oxygen sensor's ReadValue should also hand its connection string to the thermometer it reads first. Otherwise the new oxygen tests can't run against the test database.

At service level I want a test that pins the whole behaviour. First I start process 4 and wait until its TimeCurrent is filled. Then I switch on id 10 and check four things: a new start line is logged, Sost(4) drops to 0, ids 1, 2 and 3 all read 1, and id 10 gets a TimeCurrent. The log files accumulate across tests, so I count existing matches before each step and wait for the count to grow rather than testing for presence. Setting id 10 back to 0 must then produce a new end line. I'm not certain the service already stops the other stages correctly, so this test should reveal whether more needs changing there.